The main window's code is full of misspelled and meaningless names. The animation helper is spelled "Creat…", the avatar endpoint field is "avater…", a visibility method is "Visibie…", and a grid field is "gird". The fields that hold XAML snapshots have names like x1–x6, xaml, xaml2, demo and demo2, which say nothing about what they contain. These names make the code hard to search and hard to read, and they invite new mistakes. They should be corrected to proper spelling and descriptive meaning, with no change in behaviour.

This partial class has several files. They share a set of members, mostly private, whose names are either misspelled or opaque. In this file the animation helper CreatDoubleAnimation is called from the big-screen and small-screen layout branches. The big-screen branches pass 40 and 150, and the small-screen branches pass 20 and 100. The avatar update is posted with avaterAction in several places. One of them is the big-screen two-score branch, which wraps TryPostAsync in Task.Run(...).Result and loops while the code is 2001. The others are fire-and-forget calls in the other layouts, including the path for students with no score entries. Nothing is broken at runtime. The cost is readability, and a grep for "avatarAction" or "Create" misses these sites.

The fix is a straight rename of each identifier at its declaration and at every use. The endpoint field becomes avatarAction. The helper becomes CreateDoubleAnimation. VisibieImg becomes VisibleImg. class_gird becomes class_grid. The snapshot strings get names for what they hold: border1Xaml, card1Xaml, student1Xaml through student6Xaml, and searchButtonXaml and searchButton2Xaml.

I considered going further. One option was to fold the duplicated avatar-posting blocks into one method. Another was to make the unawaited posts consistent with the awaited retry branch. Both would change behaviour, and in the retry case they would change threading. That belongs in a separate, reviewable change. Here I keep every argument, every animation range and every call shape exactly as they are. Only the names differ.

Because the members are fields and methods of a partial class, and VisibieImg is public while the rest are private, every reference has to change in the same build, or it stops compiling. In this file that means each CreatDoubleAnimation call in both screen sizes and each avaterAction use. The other partial files hold the rest:
- the declarations of the renamed fields;
- the XamlWriter.Save snapshots in the constructors;
- the StringReader loads that rebuild border1 and card1 copies;
- the search-button template choice keyed on is_big_screen;
- the VisibleImg call before storyboard.Begin;
- the class_grid uses in Grid_TouchDown;
- the XML doc comment on Storyboard_Completed that names the helper.

I'll rely on the compiler to catch any use I miss. I'll also search the XAML files and any reflection or string-based lookups for the old names. Those would not fail the build, so they still need a look.

Some edge cases matter. The endpoint string itself, "schoolApp/school/student/updateAvatar", must stay byte-for-byte the same. Only the field name changes; the server path does not. The same care applies to the student card snapshots. The comment says the "student6" snapshot is loaded as the leading element so that stuList index i maps to child i + 1. After renaming I need to check that each studentNXaml still snapshots the matching studentN element. Swapping two of them would silently change which card template is used.

No behavioural test is really needed, since nothing observable changes. A reasonable check is to build the project. Then open both the big-screen and small-screen views and confirm three things: the score animations still run, with 40 to 150 on the big screen and 20 to 100 on the small one; the avatar update requests still go to the same endpoint; and the cloned cards, borders and search buttons render as before.